Importing employees from the tab-separated file aborts partway when any line has an empty name field, so employees listed later in the file never get imported. Lines with a blank name should be passed over so the rest of the file still loads.

The import loop reads each line, splits it on tabs, and skips the line when the result does not have exactly three fields. It then treats arraystring[1] as the full name. In the branch that creates a new User, it calls fullName.Substring(0, 1) for the family name. When the name field is an empty string, that call throws, and the whole import stops. The existing comment already admits this.

The simplest fix is to extend the existing guard so that a line with an empty name is skipped along with malformed lines. That way nothing after it is affected. I check for exactly "", not whitespace, which keeps the change narrow. A name made only of spaces would still get a space as its family name, so that case probably needs a look later.

The comment above the User constructor must be updated to say that empty names are now skipped earlier. Its note that the phone is passed in two argument positions stays.

A test should feed in a file with an empty-name line between two valid lines. It should check that both valid employees are imported and that no exception is raised.